In the options form, validation of the row limit and the connection timeout has separate handlers for overflow and bad-format input. Each pair builds and throws the same "please enter a value between…" error. This duplication is noise and easy to let drift. I want each value's handling merged so that both cases still produce exactly the same message.

Right now, the code that reads the row limit (bounded by nudNoOfQueries) has two catch blocks, one for System.OverflowException and one for System.FormatException. Both format the same "Invalid row limit" message using CultureInfo.InvariantCulture with the control's Minimum and Maximum, and both throw an OptionsException. The connection timeout code, bounded by nudConnetionTimeOut, repeats this pattern with its own message. A catch block just above each pair also throws OptionsException, and probably covers another parse failure with similar text. I'm leaving those blocks alone.

I'll fold each pair into a single catch of System.Exception with a "when" filter that matches either OverflowException or FormatException. I'm not switching to one broad Exception catch, because that would turn unrelated failures into a misleading range message. The filter keeps the original scope exactly: any other exception still propagates. This needs C# 6 or later, so the project's language version still needs a check. A test should feed non-numeric input and overflowing input for each field. It should confirm that both raise OptionsException with the same range text as before.